The receipt entry form (SFrm_NyukinMain) refers to the receivables edit-style enum and the receivables table class by names that no longer match their declarations, so the form does not build. The references should resolve to the current names and behave exactly as before.

Today, when IntCustomerID is 0 (a new customer), the form calls SetEditStyle with EDIT_OK from NSD_SaikenTable.NSD_SAIKEN_EDIT_STYLE. When ClsVal_Saiken is not Nothing, it declares Cls_Saiken as NSDSystemTable.NSDTbl_Saiken and, if it gets an array, treats element 0 as the latest receivable. The declarations now probably carry the CYRIBEX prefix, as CYRIBEX_SAIKEN_EDIT_STYLE and CYRIBEXTbl_Saiken, so these references no longer resolve. The fix is only to rename the references. I could add aliases under the old names instead, but the related files rename the other way: they go from CYRIBEX_ to NSD_ for the control-info and table types. So the reliable rule is to match each reference to its actual declaration rather than apply one prefix everywhere.

I still need to check that the SetEditStyle overload that takes the edit-style enum now expects the CYRIBEX-named type, and that no other place in this form or in sibling partial files still uses NSD_SAIKEN_EDIT_STYLE or NSDTbl_Saiken. A check should confirm three things: the project compiles, a new customer still gets EDIT_OK, and an array result still casts element 0 to the receivables class without error.